The trajectory setup in FlyEffect uses misspelled names for its radius settings and the per-heart radius ("Raduis"). This makes the code harder to read and to search, and it clashes with the correctly spelled "Radius" used elsewhere. The fix should correct the spelling and leave behaviour exactly as it is: same 50–80 radius range, same angles, same launches. It belongs to a wider pass that is renaming unclear identifiers across the UI code.

The launch loop in FlyEffect clears Tracks and then goes round once per Count. Each time it picks a random angle between MinAngle and MaxAngle. It also picks a random radius between MinRaduis and MaxRaduis, which are 50 and 80. It turns those into an x/y offset with Cos and Sin of the angle in radians, and that offset is handed to FlyTrack.fly. The only problem is the spelling "Raduis" on three identifiers: the two bounds and the local variable. It looks like a typo and makes anyone searching for "Radius" miss this code. The same pass renames unclear names in other classes, such as PlotQes, vipPrice and diaoyongdangqiankuanSX.

All three are locals inside the method, so renaming them to MinRadius, MaxRadius and Radius should not affect any other file. I will still search the project for "Raduis" to be sure nothing else uses that spelling. The values, the formula and the order of the Random.Range calls all stay the same, so the random sequence and the spread of the hearts do not change. Nothing new needs a test. A quick check that the effect still scatters the hearts 50–80 units out before they fly is enough.